When applying OUT2 settings, the out-of-range check on the upper and lower alarm points rounds fractional values, while OUT1 drops the fraction. A value such as 25.5 is therefore judged as 26 on OUT2 but as 25 on OUT1. OUT2 can then ask "Out of Range, Continue?" for a point that OUT1 would accept without a prompt. Both outputs should judge alarm points the same way.

In the OUT2 apply path, after the Upper > Lower check, the upper and lower alarm values from numericUpDownSwitchUpper2 and numericUpDownSwitchLower2 go through Convert.ToInt16 before being passed to outout_MeasureRangeOutSide together with comboBoxQuantity2.SelectedIndex. Convert.ToInt16 rounds. The existing comment says OUT1 truncates with an int cast, so a value near a range limit can be flagged on one output and not the other. I'll make OUT2 match by casting the decimal with (int), which drops the fraction. That also removes the narrowing to Int16, which the checker probably doesn't need. I'll delete the comment, since the mismatch it describes goes away. Changing OUT1 to rounding instead would change behaviour users already rely on, so OUT2 should follow OUT1.

The test should apply a fractional upper point that stays in range when truncated, such as 80.6. It should confirm that no message box appears and that the value is written as 806 to word 112. It should also keep the existing case where 90.5 still triggers "Upper Alarm Point Out of Range, Continue?".